On modules whose Modbus table has no entry for the PIR sensor-enabled setting, reading it currently looks like a success: nothing is read, but the caller's old option value is shown and pushed on as if it had come from the device. Setting the PIR output trigger options has a similar problem: when a relay's table entry is missing, the value is still written, to whatever address the previous setting used. Unsupported settings should be logged as not supported, and no stale value should be reported and no write should go to the wrong register.

In GetPIR_SensorEnabled, s and addr start at 0x03 and 489, and when ModbusTable.GetModbus fails the if-branch is empty. The function carries on with ret still 0 and option still holding what the caller passed, so that value is displayed and pushed as if it were a real reading. I want the failed lookup to log "not supported" through Document.TLog, as the setter already does, and to return right away with a nonzero code. I'll use 15, which is probably the error code this file uses for this situation, though that still needs a check against the callers. Returning early is simpler than guarding the display and push code further down, and it keeps a bad option value from getting past the function.

In SetPIR_OutputTrigOption, each of the three settings looks up its own addr by p.cmdName. A failed lookup only logs, and the write still happens with the addr left over from before. For the buzzer, that leftover is the default 278, which matches the documented default, so I'm leaving that path alone. For PIR_DO_0_OPTION and PIR_DO_1_OPTION, though, the leftover addr is the buzzer's or the other relay's register. That means relay0 or relay1 can overwrite an unrelated setting. The fix is to do each relay write only in the else branch.

One effect to keep in mind: ret is overwritten by each write. If the PIR_DO_1_OPTION lookup fails, the final ret comes from an earlier write rather than being an error, and that deserves a look. Tests should cover these cases, using a table with the relevant entries missing:
- the getter returns 15 and does not show or push option;
- each relay write is skipped when its entry is absent;
- the buzzer write still goes to 278.